The board display screen (MN01900) sends board screens, and a separate preview also builds them. Each builds the row text and rich-text colours its own way, so the preview can differ from what is actually sent. Both should follow one set of rules, so the preview matches the board.

The shared rules for building a board screen now sit in InformationBoardText in the ClientUtilities InformationBoardInterlocker namespace. They include the palette, FormatStr (with its "$$" and missing-%% cases), StrLeft/StrRight, ReplaceRichText with 1-based row and column, RemoveCR and GetRichEditAllRowPos. I want this form's send code (CSousin) to call these instead of its own versions. A using static import keeps existing unqualified calls like FormatStr(...) and StrLeft(...) compiling unchanged. The other option is to prefix every call site with the class name, which touches far more code for no gain. The Multimedia.Printing and DataAccessors imports are probably no longer needed once the old helper code goes, so I drop them. I still need to build to confirm nothing else relied on them.

The trap is name resolution. If the form still has its own method with the same name, that method silently wins over the imported one. So the old copies must be deleted, not just left unused. Tests should pin down the shared behaviour at its edges. FormatStr with "$$" should return the format. With no %% it should return the value, and only the first %% should be replaced. ReplaceRichText should skip rows or columns out of range and clip overflow without changing the line length.